When writing a .reg file fails partway (the settings export hits an exception), the output file stays open. The handle leaks, the file stays locked, and the user cannot retry or delete it until the app exits. A failed export should release the file.

RegFileWrite builds a RegFileFacade straight around a new StreamWriter on the target path. It points each registry control's TreeAccessor at a RegFileTreeAccessor, runs the Exec calls, and closes the facade as the last step inside try. If any Exec throws, control jumps to the catch, which shows Message_RegFileWriteError and returns false. rff.Close() is never reached, so the underlying writer is never closed. The finally block puts the live accessors back, but it does nothing about the file.

I'll keep the StreamWriter in a local and close it in the catch before the message box. I won't close the facade there, because its Close probably writes out content, and closing the raw writer just releases the handle. The same pattern exists in the sibling pages, so they need the same fix. A test should force an Exec to throw and then check that the path can be reopened or deleted.